The folder-explorer hierarchy job code in the AliceBot controller uses a local name that mentions Excel and an unrelated board, so it misleads readers. The name should say plainly that it holds a job ID. Behaviour must not change.

When the job-ID key for the AliceBot folder-explorer hierarchy is missing from Redis, the code queues GetAllFolderExplorerHierarchyJob(tokenKey) through JobManager.Add. It saves the returned ID under tokenKey plus ALL_FOLDER_EXPLORER_HIERARCHY_ALICEBOT_JOB_ID with a 24-hour expiry. The local holding that ID is called getAllFolderExcelHierarchyLCELBoardJobID. That name points to Excel and an "LCELBoard" that have nothing to do with this code path, and its origin is unclear. The variable lives for two lines and only carries the ID from Add into SaveInCache. A short jobId says all that is needed and matches the name the Reporting controller already uses for the same value. This fits the same naming cleanup going on in the other controllers.

This is a pure rename of a local, so the cache key, the stored value and the expiry all stay the same. Nothing outside the method refers to the name. I am not touching the check on TokenKey next to the save on tokenKey; it probably deserves its own look. A test could assert that, when the key is absent, the value saved under the job-ID key is exactly what JobManager.Add returned, with a 24-hour TTL.